The game data schema has dropped several fields. Unit entries no longer have a Grade, skills no longer have CoolTime or Wp, and waves no longer have WaveTime. The generated data classes still expose these fields, still read them from the data dictionary and from saved data, and still write them back through their setters. Those accessors are stale. Code could keep relying on values that no longer exist in the data. The generated classes should match the current schema exactly, so that any leftover use of the removed fields shows up at compile time.

The unit data class follows the usual generated pattern for each field. It has a static key string (GradeKey = "Grade"), a backing field (_Grade), and a public Grade property whose setter calls GDEDataManager.SetInt. A TryGetInt call in LoadFromDict reads the field, and LoadFromSavedData overwrites it through GDEDataManager.GetInt. Because Grade is no longer in the schema, the dictionary lookup probably just leaves _Grade at its default. Any setter call would still persist a key that nothing defines.

I want to drop Grade from every place it appears: the key, the field, the property, the dict load and the saved-data load. The other fields around it stay exactly as they are. Marking the property obsolete or keeping it as a dead accessor would hide stale callers. Removing it makes every remaining caller a compile error, which is what we want. The skill class gets the same treatment for CoolTime and Wp, and the wave class for WaveTime. These classes are generated from the schema, so the edits should match what regeneration would produce rather than hand-tuned code.

Next, I need to search the project for uses of Grade, CoolTime, Wp and WaveTime on these types and update or remove them. Previously saved values under the old keys will simply never be read again. A test should check three things: LoadFromDict still fills HP, AttackType and the other remaining fields correctly, the project builds with no references to the removed members, and loading saved data does not touch keys for removed fields.